The installer window's palette class and its titled rounded panel have unclear names that say nothing about what they are, so the form code is hard to read and hard to search. The form constructor also repeats the background colour as a literal RGB value instead of taking it from the palette. In the security group, the certificate and key browse buttons have a hard-coded width that is not tied to the rest of that row's width calculation. I want clear, descriptive names throughout, a single source for each colour, and browse buttons whose width matches the width the layout reserves for them.

Right now the form pulls most of its colours and the rounded-path helper from a static class called ZenteRix. Each group box is a TorteRix, a sealed Panel subclass that paints a white rounded body with an outline and draws its title in the primary colour. The names are unclear, and nothing in them tells a reader that one is the window's theme and the other is a group container. The header comment of the file that holds them already calls them "the installer window's palette and drawing helpers" and "the titled rounded panel that groups the window's fields". That is what the names should say, so I'm renaming them to InstallerTheme and GroupPanel, and the class and its constructor change with the name.

A rename like this changes no behaviour, but every reference has to move with it. In this form that means the title bar, the close button, the footer panel, the scrolling content panel, the heading and subtitle labels, the API path label, the HTTPS help text, the progress caption, the log box, the caption-label helper, the primary and secondary button styles, StyleInput, ApplyRoundedCorners, and CreateGroup's return type and its doc comment. Inside the panel class itself, the constructor's BackColor, the outline pen and the title colour change too. Other files may still use the old names, so I need to search the whole project and not just this form.

The form constructor sets BackColor to Color.FromArgb(248, 247, 252), which is exactly the value of the palette's Background. BuildLayout then sets BackColor again from the palette. The two assignments agree today, but the literal would quietly drift if the palette changed. Pointing the constructor at InstallerTheme.Background keeps one source of truth and changes nothing visible. The log box's own literal background, the primary style's hover and pressed colours and the secondary style's pressed colour are not palette members, so I leave them alone.

The layout fix is in the security group's relayout branch. The certificate text box takes the available width. The browse button sits 10 pixels to its right, the key column starts 10 pixels past that button, and the key box and its browse button follow the same pattern. Both browse buttons are sized with a literal 38-pixel width. If the arithmetic that produces available and certificateFieldWidth reserves a different width for each button, the key column shifts and its browse button can run past the group's right edge. So I want the buttons to use certificateBrowseWidth, the same value the field widths are worked out from. I need to confirm that this value is declared in that branch next to the field-width calculation and that it feeds both field widths, or the change only moves the mismatch somewhere else.

I'm not touching the duplicated MinimumSize. The constructor sets 900 by 690, BuildLayout then sets 760 by 660, and sorting that out is a separate decision.

For tests, the rename mostly needs a clean build and a search showing no remaining uses of the old names. The layout part deserves a real check. At a few window widths, including the minimum, the certificate browse button's right edge plus the 10-pixel gap should equal the key label's and key box's X. The key browse button should fit inside the security group's client width. Both browse buttons should have the same width. A quick visual check that the group panels still paint their rounded white body and primary-coloured title would confirm the theme references resolve as before.